Tests that drive the show library screen through its own handlers get stuck whenever a handler asks for input. Creating or renaming a group opens a modal input box, and importing or exporting opens a file dialog. No one is there to answer either one, so the test run hangs. We want a test to say in advance which text or file name the next prompt should get, and have that prompt answered and confirmed automatically. Then the library jobs can be tested end to end without a person at the keyboard.

The test program module starts the application and gives out fresh project names, but nothing in the test project can answer a modal dialog. The handlers of frmShowLibrary call frmInputBox or a FileDialog and then block in a modal loop. A test that calls such a handler through reflection never gets control back. The only code that still runs during that loop is code the message loop itself dispatches. So I want a WinForms Timer that ticks every 50 ms. On each tick it scans Application.OpenForms for modal forms and answers the ones it knows about. I'd rather do this than add test hooks or injectable prompts to the screen, because the point is to use the screen's real handlers unchanged.

The answers go into two queues, Texts and Files. Say and Pick push onto them and create the timer lazily the first time either is called. For frmInputBox, the timer writes the text into Textbox1 and sets DialogResult to OK. Mono's file dialog is a private form whose type name is "DialogForm". Its owning FileDialog is reached through the "owner" field. I put the name into "fileNameComboBox" and click "openSaveButton", so the dialog's own validation and its FileName logic still run. These private field names are tied to Mono's implementation and will probably throw on .NET. That is acceptable for this harness, but it is worth noting.

A prompt is only answered while its queue has something in it. That way a test that queues nothing still behaves as before, and a mismatched count shows up as a hang or a leftover entry rather than as a wrong answer. A test should pin down two things. Queueing "Pumps" and then clicking create group should produce a group by that name. Picking a path should drive an export and then an import.